The status form no longer builds against the info service. The service's lost-segment lookup and reactivation calls now use the short names the form relied on for its progress and completion events. The form must still get progress and completion updates while it is open, and stop getting them once it closes.

In OnLoad, the form attaches OnProgress and OnFinished to ahx.hdstatu and ahx.hdstatv. It also attaches OnConnectionChanged to hdstata through a cast to hdstatn. OnClosing detaches all three. In the reworked hdstatm, hdstatu and hdstatv are ordinary methods that wrap FindLostSegment and ReactivateSegments. Its comment says that where a call and an event would share a name, the call keeps the name and the event keeps a readable one. So += and -= on those names now refer to method groups, and the form will not compile. I'll switch both subscriptions and both unsubscriptions to ReportProgressEvent and CompletedEvent. The connection hookup stays as it is.

The form also needs ahx declared as a readonly hdstatm field here. I still need to check where it gets assigned, probably in the constructor, since a readonly field can only be set there or in its initializer. Subscribe and unsubscribe have to name the same events, or the form stays attached after it closes. A test should raise progress and completion from the service and check that they reach the form while it is open. It should then close the form and check that nothing more arrives.